Code in this file that runs when a parry ends no longer compiles. Two things changed elsewhere in the project. The hint-seen flags are now booleans instead of integers. The in-game control and attack-lock flags are now accessed through the shared type, not through the per-scene component reference. This file needs to match so the project builds again.

Where the parry ends, this code does two things. It decides whether to wait for the parry-break hint by checking whether hintsSeen[9] equals zero. Otherwise, it restarts charging the swing when globalGameControls.inGameControls is true and globalGameControls.noAttack is false. The project now seems to treat hintsSeen entries as bools, so comparing one to 0 no longer type-checks. Other files already read and write inGameControls and noAttack through GlobalGameControls rather than the globalGameControls instance, which points to those flags now being static.

I'll change the hint test to a plain logical negation: a hint that has not been seen means we wait. I'll also switch the two control flags to the type-level access. Instance members such as simpleAttacks stay on globalGameControls elsewhere, so only the moved flags change. The behaviour I want to check is that the hint wait starts only while hint 9 is still unseen. A swing should recharge only when game controls are active and attacks are not locked. Other uses of hintsSeen across the project probably need the same conversion and still need a look.